Deleting or moving a selection that contains folders as well as files misbehaves. Delete skips folders entirely, and move pairs each processed file with the wrong target path once a folder is in the list. Mixed selections should delete and move every item to its correct destination.

In the delete handler, the branch that does the work is guarded by `!(nextItem is PDMFolder)`, so folders are never handled there. I'll make both the outer and inner conditions accept either a PDMFolder or a PDMFile, so folders go through the same path. The folder-specific handling inside that block still needs a look to confirm it copes with a folder item.

In the move handler, the loop runs over `filesToMove.Count` and uses `i` both for `ProcessedItems[i]` and for `instruction.TargetItemPath[i]`. When the instruction includes folders, ProcessedItems probably holds only files, so the indices drift and targets get mismatched. I'll loop over `instruction.ItemPath.Length` instead, resolve each path with `getPathWithoutSafeId`, skip any entry that isn't a PDMFile, and take files from ProcessedItems with a separate `fileIndex` counter. I keep two counters rather than rebuilding the list, because TargetItemPath lines up with ItemPath, not with ProcessedItems. The cost is one extra lookup per item. A test should move files and folders interleaved and check that each file lands at its own target.